Several windows in SOLDERIA.Windows use local and field names that hide what they hold, such as `tmp`, `o`, `d1`, `parseLocation`, a PascalCase local `NodeCollectionWindow`, and an out variable called `graphTitles` that receives whatever `BuildXML` reports. Readers have to trace each one to learn its meaning. The names should say what the values are, and behaviour should stay exactly the same.

In this window the field `tmp` is filled by the worker thread from `XMLHelper.BuildDeviceTree` and then handed to `ViewModel.ImportedPoints` in the completion handler. Its name says nothing, even though the doc comment already describes that hand-off. Calling it `importedPoints` makes it match the property it feeds. Further down, the out parameter of `XMLHelper.BuildXML` is caught in `graphTitles`, which is never read afterwards. The name looks like a guess. I'll call it `error`, assuming that out value is an error string, which I should confirm against `BuildXML`'s signature. I keep the `string.Empty` initialiser and the `.ToString()` call as they are.

The same pass covers sibling windows. `d1` becomes `device`, `o` becomes `svNode`, `parseLocation` becomes `targetZone`, and `NodeCollectionWindow` becomes camelCase so the local no longer shadows the type name. These are private or local names, so there is no reflection or binding to worry about. Still, I'll check that no XAML or other partial-class file refers to `tmp`. No new tests are needed. The existing import and export flows should behave the same, and a build plus a quick manual import is enough to confirm it.